The scan-browser converters for SetJobReceiptState, StartJob, ChangeScreen, CloseApplication and Confirm take request and response types from SequenceScanLibrary's own IF namespace. These types should come from SequenceGeneralBrowserLibrary instead, so that callers holding the shared general-browser types can use the converters directly.

In the V4_0 SetJobReceiptState converter, ToReqMessage takes a SequenceScanLibrary.IF.ReqSetJobReceiptStateNS.ReqSetJobReceiptState. The comment says it maps the same four fields as the 3.7 converter into the 4.0 AppReqExtSetJobReceiptState. I want the parameter to be the SequenceGeneralBrowserLibrary.IF.ReqSetJobReceiptStateNS type. The message type stays the same. The mapping body does not depend on which library the input class lives in, as long as the property names match. Adding an overload or a copy step would keep two parallel request types alive, and removing that duplication is the point. So I change the signature instead.

This cannot be done in one file alone. The V4_6, V4_7, V4_10 and V4_12 SetJobReceiptState converters need the same change, including V4_12's using directive. So do the V4_0 StartJob, ChangeScreen, CloseApplication and Confirm converters, where Confirm's ToResSdkIF also returns the general ResConfirm. Call sites probably need a check too. The mapping key strings use plain type names, so they should still resolve, but that needs a look. A test should build a general-browser request and assert that ApplicationRegistration, Session and StartKeyState reach the message.